The Graph subscription job no longer matches the shared scan contracts. The scan event filter now takes a set of scan types, handling types use the non-DTO enum, and the stored storage source is deserialized into a different type. The job also picks real-time scans by a handling type other than the one the configure handler treats as eligible for Graph subscriptions. Bring the job in line so it builds and selects the right scans.

Today the job asks the scan repository for real-time scans by setting GetScanEventFilter.ScanType to a single ScanType.RealTime. It keeps only those whose RealTimeScanConfig has HandlingType equal to RealTimeHandlingTypeDto.Threat_Prevention. It reads message.StorageSource as a GraphStorageSourceMessage, which it then passes to GetSiteAndListIds. The filter's ScanType is now a collection, and elsewhere RealTimeHandlingTypeDto has given way to RealTimeHandlingType. So the job has to pass [ScanType.RealTime] and compare against the new enum. The configure handler now treats RealTimeHandlingType.EventBased, together with Azure blob storage, as its test for Graph subscription eligibility. Filtering on EventBased here keeps the job and that handler in agreement. Otherwise the job could select scans by a different rule than the one that decided they should subscribe. Scans with no RealTimeScanConfig still fail the property pattern and are dropped, as before.

For the storage source, I deserialize into GraphSource and change the GetSiteAndListIds parameter to match. That way site and list resolution reads the same shape the rest of the code now stores. The existing null check on the deserialized source stays in place. I should still confirm that GraphSource has the fields GetSiteAndListIds reads. A test should check that only event-based real-time scans are picked up, and that a stored source string deserializes and resolves site and list ids.